The auction list screen does not work as it should. The event wiring for its load, its toolbar buttons and its two grid views probably points at handlers that the form class does not declare, so the project may not build. Even where it runs, double-clicking an auction in the list does nothing. Users expect a double-click on an auction row to open that auction in the auction editor, inside the same MDI workspace. The editor should also know which list screen opened it, so it can talk back to that screen.

As it stands, AuctionForm ends with the block that comes before `End Class` and declares no handlers. The form has a load event, toolbar items from BarButtonItem1 through BarButtonItem16, and two grid views, GridView1 and GridView2. The wiring for these probably refers by name to handlers such as AuctionForm_Load, the BarButtonItemN_ItemClick subs and the two DoubleClick subs. I need to check that wiring, but if it uses AddressOf against members that do not exist, the class cannot compile. That would explain why the list screen is unusable. ClientsForm, CatalogForm and AuctionEditorForm are getting the same treatment, with signatures that match what their controls raise.

I am declaring every handler the wiring expects, with the DevExpress ItemClickEventArgs signature for bar items and plain EventArgs for load and double-click. Only GridView2_DoubleClick gets a body, because the user-visible need is opening an auction. The others stay empty for now, so the wiring resolves without guessing at toolbar behaviour nobody has specified. The sibling forms suggest another pattern: starting BackgroundWorker1 from Load. I am not doing that here, because I do not know whether AuctionForm has a worker or what it should fill.

For the double-click, I take GridView2.GetFocusedDataRow() and exit if it returns Nothing. That covers a focused group row or an empty grid. Otherwise I build an AuctionEditorForm and set IDSubasta from the row's "IDSubasta" column, FARM_SubastasMain to Me, and MdiParent to Me.MdiParent, then call Show. This is modeless, like the customer capture screen that ClientsForm opens. I still need to confirm that AuctionEditorForm exposes settable IDSubasta and FARM_SubastasMain members with compatible types. CInt will throw if "IDSubasta" is DBNull. That should not happen for a saved auction, but it is worth keeping in mind. GridView1_DoubleClick stays empty because I do not know what the second view should open.

A test should focus a GridView2 row with a known IDSubasta and raise DoubleClick. It should check that one AuctionEditorForm opens with that IDSubasta, with FARM_SubastasMain referring back to the list form, and with the same MdiParent. A second case with no focused data row should open nothing and raise no exception. At minimum, the project should compile with all the wired handlers present.